Getting a DataGrid cell sometimes fails when the cell's column is scrolled out of view, so no cell comes back. The parent-walking helper also calls into the visual tree with a null element. Off-screen cells should be found reliably, and walking up from a null start should quietly return null.

In the cell lookup, when ContainerFromIndex returns null because the column is virtualized, the code calls theGrid.ScrollIntoView with rowContainer, which is the DataGridRow container and not the data item. ScrollIntoView works on items, so the grid probably cannot find that container among its items and never scrolls. The second ContainerFromIndex call then returns null as well. I'll pass rowContainer.Item so the grid scrolls to the real item and the right column, and the cell gets generated. A test should fetch a cell whose column starts outside the viewport and expect a non-null DataGridCell back.

The ancestor finder loops in a do/while and calls VisualTreeHelper.GetParent(current) whether or not current is null. A null start reaches that call on the first pass, and GetParent probably throws on null. I'll guard only that call, so a null current gives null and the loop ends, and the method returns null. I won't restructure the loop into a while. A null-input test should return null without an exception.